Several members of the `SpeedReference` and `ComfortOperator` enums have terse or misleading names. The worst is `LessEqual`, which actually prints and behaves as a strict "<". Rename them so callers can tell from the name what each means: `Smaller`, `GreaterOrEqual`, `MeanAndGemWorse`, `MaxMeanGem`, `EffectiveGust`, `EquivalentWindSpeed`.

Today `Op` maps `ComfortOperator.LessEqual` to "<", and the doc comment admits the mismatch with "as it stands". Anyone reading a criterion built with `LessEqual` would expect "≤", so the name is the bug, not the symbol. Changing the output to "≤" would alter every printed label and possibly imply a different comparison, so I keep "<" and rename the member to `Smaller`. I rename `GreaterEqual` to `GreaterOrEqual` to match. The `SpeedReference` members get descriptive names: `MeanGem` becomes `MeanAndGemWorse`, `Gem` becomes `MaxMeanGem`, `EffGust` becomes `EffectiveGust`, and `Ews` becomes `EquivalentWindSpeed`. The suffix strings returned by `RefTag` stay the same.

The enum declarations and every use across the project probably need the same renames. Both switches end in a discard arm, so a renamed member left unmatched would compile. It would then quietly print "" or ">", and I need to check each arm by hand. A test should cover each member. It should check that `RefTag` still gives " gust", " mean|GEM", " GEM", " eff. gust" and " EWS". It should also check that `Op` gives "≥" for `GreaterOrEqual`, "<" for `Smaller`, and ">" for anything else.